Validating a journey dated today gives a "jny date is in past" error once the time of day is later than the date being checked, so a pilot can't file for a flight leaving later today. Only dates before today should count as past, while a missing crew should still be reported.

The past-date check compares the parsed outbound date against DateTime.Now, and the return-leg check does the same. The parsed date probably has a midnight time component, so once the current time of day passes it, today's date counts as past. The fix is to compare against DateTime.Today, so only a date strictly before today trips the check. I am not folding the entered departure time into the comparison, because the message is about the date. A same-day departure hour that has already gone by therefore passes too.

In the existing test that checks a past date and a missing crew, I will extend the scenario. After "Go Back", it enters a journey at offset 0 with outbound 23:00 and return 23:40, validates again, and asserts that the crew error still appears and "jny date is in past" does not. The late times keep the return leg on the same day.